When I send a flash write, or the other command built the same way, the frame comes out wrong for one of the two data-byte counts. The XOR and stop byte no longer sit right after the last data byte, so the drive can reject or misread the request. Frames should close correctly whether a command carries one data byte or two.

In both command branches, the loop copies the parameters into cmdbuf two at a time, from param[par_rimanenti + 1] onward. Afterwards the code takes 3 off par_rimanenti and uses the result to place the XOR and compute len_tx as ES_POS_STOP + 1 + par_rimanenti. Because the loop steps by two, where its counter stops probably depends on whether the number of data bytes is odd or even. Subtracting a fixed 3 then puts the checksum in the wrong place, and gives the wrong length, for one of the two parities. I'd rather not patch the loop bounds. The offset after the data doesn't depend on how the loop ended: it is num_param - 2, because param[0] is not sent as data. Setting par_rimanenti to that value directly is correct for both parities. Both branches share this code, so both need the fix.

A test should capture the bytes MsgTx produces for CMD_WRITE_FLASH with num_param 3 and with num_param 2. It should check every byte: the two-data-byte frame is eight bytes, the one-data-byte frame is seven, and each ends with the XOR of the sent bytes and then 0xbb. Polls share the transmit buffer, so the test has to hold polling while it reads the buffer.